The test driver's `call` command reaches any active object by name, including the app-wide managers such as PackManager and SoundManager, which live in no scene and have no button pointing at them. A test can then "press" something no user could ever press. `call` should act only on objects of the loaded scene and refuse the app-wide ones with a clear error.

Today `Call` resolves the path with `Find` and throws only when no active object answers to it. After that it looks up the component by type name and invokes the member. The header comment sells `call` as a button's on-click. The app-wide objects, though, sit in Unity's DontDestroyOnLoad scene, which no button in the loaded scene can reach. So tests call `PackManager` or `SoundManager` directly and prove nothing about what the user can do. The simplest check is the `go.scene.name` of the found object: if it is "DontDestroyOnLoad", I throw an ArgumentException that says the object is not in the loaded scene. Refusing by a list of manager names would miss future singletons. Checking the scene covers all of them, and the header comment should say so.

Tests that relied on the old path have to change. The voice-over test can switch the setting through the Settings toggle the user actually taps. Where no button exists, such as loading a test sound, it can call the SoundManager instance directly in C#, outside the driver. The shop test now expects `call PackManager PackManager.InstallPack` to be refused and the pack to stay neither purchased nor installed. A test should also pin down that a `call` on an app-wide path fails, while a scene path like Menu/Profiles still works.